The PACS data layer no longer builds against the current DICOM library. The library has renamed its service, status and response enumerations, changed the modality and dataset-type vocabulary, and now exposes tag constants in place of the old dictionary casts. Until this code follows, the storage listener, remote queries, move requests and series classification cannot be used. The goal is for this file to compile against the library as it is now and keep its behaviour. The same patient, study and series filters should go out, presentation-state and structured-report series should be recognised as before, and rejected incoming images should still be answered with a failure status.

This class starts a storage SCP with `DicomSCPManager`, turns query responses into local study and series records, builds C-FIND and C-MOVE queries from a parameters object, and handles images pushed to it. Every one of these areas calls into the DICOM library by names it no longer offers. The services value `Storage`, the storage response `InvalidDatasetNotSupported`, and the `(Tag)(DictionaryTags._X)` casts all belong to the old surface. So do `Modality.Presentation` and `Modality.RadiologyReport`, and the `DatasetType.Key` and `DatasetType.Report` values. The fix is a rename to match, not a redesign.

I will map each old name to its current one. `Services.Storage` becomes `Services.STORAGE`. The query tags become the `DicomDataset.Tag` constants: `PATIENT_ID`, `PATIENT_NAME`, `PATIENT_BIRTH_DATE`, `PATIENT_GENDER`, `STUDY_INSTANCE_UID`, `STUDY_ID`, `ACCESSION_NUMBER`, `STUDY_DATE`, `MODALITIES_IN_STUDY`, `MODALITY`, `STUDY_DESCRIPTION`, `SERIES_INSTANCE_UID`, `SERIES_NUMBER`, `INSTANCE_NUMBER` and `SOP_INSTANCE_UID`. These are the same constants the file-indexing code is moving to, so the two stay consistent. I could keep a private table that maps dictionary ids to tags, but that would bring back the indirection the library dropped. Using the library's own constants is simpler.

A few places need more than a rename. The new study's `Status` now takes an int, so I cast `StudyStatus.New`, as `ProcedureStatus` and `Priority` are already cast to byte. `ProcedureStatus.NotSet` is gone, and `Unknown` is the nearest "nothing recorded yet" value. In the series loop the bare name `SeriesRow` is probably ambiguous now, so I will write out `Meltavex.Libraries.Dicom.DicomData.SeriesRow`. Likewise, the class uses `Modality` as a plain member in its logging calls, so the enum has to be written as `Meltavex.Dicom.Modality`. Presentation states are matched on `PR` and structured reports on `SR`, which map to `DatasetType.PresentationState` and `DatasetType.StructuredReport`. I will also update the comment above that check. On the storage error paths, `ErrorCannotUnderstand` is the failure status to report. The offending element and the message are set as before.

Some behaviour must not move. The wildcard is still appended to each name part separately, and a missing end of a date range is still filled with `DateTime.MinValue` or `DateTime.MaxValue`. A `string[]` of modalities still adds one `ModalitiesInStudy` value per entry, and a single string still matches on `Modality`. The study is still recorded before the move request is sent. None of that logic changes, only the tag expressions passed in. I should check whether `ErrorCannotUnderstand` maps to the status senders saw before. If it is a different code, PACS senders could see a different failure status, and that is worth noting.

Beyond this file, anything else that uses the old enum members, such as readers of `DatasetType.Key` or `DatasetType.Report` when building the viewer's series list, probably needs the same update. I still need to search for those. The file-system helper is being migrated in step, so the tag names should match across both.

For tests, I would build a query from a fully populated parameters object and check that each expected tag carries the expected value, including the wildcard suffix and the date-range edges. Classifying a series with modality `PR` should give `PresentationState`, `SR` should give `StructuredReport`, and anything else should give `Image`. A study built from a response should have `Status` equal to `(int)StudyStatus.New` and `ProcedureStatus` equal to `Unknown`. Both storage failure paths should set `ErrorCannotUnderstand`, with the offending element set to 0 in the generic exception case.